The comparison code in this form has accumulated clutter that makes it harder to read and maintain: redundant parentheses around split calls, a stray double semicolon, temporary string copies of each field, success flags from number parsing that nothing ever reads, and a second variable holding the same input file name as one already in scope. I want this tidied so the reading of the reference averages file is easier to follow. Behaviour must stay exactly as it is, including the fact that unparsable values compare as 0 and that short lines still fail.

In the comparison routine, each line of the averages file is split on ';' and the name is taken from the first field. The next five fields are then copied into locals a, b, c, d and f, and each is passed to float.TryParse. The boolean results go into convertedTeplo, convertedVlhko and so on, but nothing reads them. A failed parse leaves the output at 0, and the comments describe exactly that behaviour. So both the flags and the intermediate strings are dead weight. Dropping them, and passing list[1] through list[5] straight to TryParse, keeps the semantics the same. I also want to keep the comment above the parsing in line with the code, since that comment documents the "compares as 0" rule.

The second pass reopens the same averages file, but it builds the path from inputName1, which is assigned from Form3.filename just beforehand. The first pass probably gets its path from inputName, filled from the same source. Before I fold the two together I need to confirm that inputName really is Form3.filename and that nothing reassigns it between the two passes. If that holds, one name for the one path removes any doubt about whether the two passes read the same file.

The remaining items are cosmetic. There are doubled parentheses around the Split calls in ShowData and in both loops, and a `;;` after lbl_nazev.Visible. None of them change anything. I am not touching the disabled button, the tolerance comparison or the StreamReader handling, because this is purely a readability pass.

The edge case to think through is a short line. Before, each of list[1] through list[5] was read on its assignment to a through f, before any parsing, so a line with fewer than six fields threw IndexOutOfRangeException at the first missing field. Now the exception comes when the first missing field is used in its TryParse. The earlier TryParse calls only write locals, so the exception still happens before any comparison or file write, and the comment about short lines stays true. A test should check four things: a well-formed line gives the same parsed values as before, a non-numeric field still compares as 0, a line with fewer than six fields still throws, and the second pass still appends the matched rows from the same file.